MegaLuckySlot2SubView no longer builds. Its calls that set up the game sidebar and the meta sidebar, and its ticket-spending call to PlayerProgressManager.SpendTokens, pass named arguments that don't match the parameter names those methods now declare. The subview should compile again and keep passing the same values, so the sidebars are positioned as before and spinning still spends tickets with the intended options.

In setup, the subview adds a GameSidebarController and calls Initialize with addedXOffset: -355f. It then adds a MetaSidebarController and calls Initialize with offsideXPos: -355f and visibleXPos: 275f. The ticket helper calls SpendTokens(ticketSpinRequirement, needAnalysis: true, useLifePowerUp: true, doBIEvtProgressLogging: true). C# named arguments must match the declared parameter names. Those signatures probably now use StartingY for the sidebars, StartingY and spacing for the meta sidebar, and rollupDisplay, playRollUpSound and showInsufficientFunds for SpendTokens. That would explain why these calls no longer resolve. I still need to confirm the current signatures.

I'll keep the literal values and rebind them to the current names: -355f as StartingY on both sidebars, 275f as spacing, and true for the three SpendTokens flags. Dropping the names and passing the values by position would hide a mismatch in meaning, so I'd rather keep them named. One thing to check is whether StartingY and spacing mean the same thing as the old offsets. If they don't, the sidebars will land in a different place. The same check applies to the SpendTokens flags, which should still produce the intended UI behaviour. Other callers of these methods probably need the same update. A test should show that the subview builds, that the sidebars appear where they did before, and that one spin spends the ticket requirement exactly once.